The vehicle list view model no longer compiles, which blocks building the application. It has to build again with the same behaviour: the same grid columns, and HasChanged still reporting whether any vehicle item has unsaved edits.

There are three separate errors. First, the file imports RenveNia.Helper, QuaraRex.Utils, QuaraRex.ViewModels.DetailPages and QuaraRex.Views.DetailPages. Those namespaces probably no longer resolve, or nothing here uses them, so I drop them. The sibling view models need the same cleanup. Second, CreateColumns builds its array with an implicitly typed new[]. The NNDataGridColumn factories, such as NumericColumn and ComboBoxColumn, probably return different column subclasses, so the compiler finds no single best element type. Third, HasChanged calls FirstOrDefault with no receiver. LINQ extension methods always need one, even inside the collection class itself.

I type the array explicitly as DataGridColumn[] rather than casting each element, because that keeps the column list readable. For HasChanged I qualify the call with this, so the class's own items are searched. An empty collection still returns null, so HasChanged stays false. A test should confirm that HasChanged is false when nothing has changed and true once any item reports HasChanged.